When a GL replace fails because the database transaction cannot be started, later standalone Remove calls on the same command still act as if a replace were running, so their PBalance changes are never written. A failed replace should leave no such state behind.

Right now AddReplace sets myInAddReplace to true before it calls myDBSetting.StartTransaction(), and the try block only begins after that call. If StartTransaction throws, for example because the book cannot connect, the finally that should reset the flag never runs. The flag then stays true. Every later Remove on that command holds back its reversed amounts for an Add that never comes, so PBalance is silently left unwritten.

The fix is to set the flag after the transaction has started, right before the try. Once the flag is set, the finally is guaranteed to clear it. Wrapping StartTransaction in the try would also work, but then the failure path would have to deal with a setting that was never created. The sibling AddReplace in the other GL command class has the same ordering and needs the same change. A test should force StartTransaction to fail, then call Remove and assert that it sees myInAddReplace as false.